When a pooled simple projectile is reused, the child objects it hid on its previous impact stay inactive. Reused projectiles then appear without their visual parts. Those children should be visible again each time the projectile is fired, so pooled projectiles look the same as freshly spawned ones.

On impact, simpleProjectile walks its children. Any child that is not handled by the particle branch gets switched off with SetActive(false). The reset path that runs when the projectile is launched again sets particle.enableEmission back to true and records startPos. Nothing in it turns those deactivated children back on. With usePool, the same instance is recycled, so every later shot is missing whatever was hidden the first time. That explains why only reused projectiles break.

I could reactivate every child on reset, but that would also switch on children that were meant to be inactive from the start. Instead I'll record only children that are activeSelf at the moment I hide them. On reset I restore exactly those, guard against destroyed objects with a null check, and clear the list so it doesn't grow. A test should fire a pooled projectile, let it hit, reuse it, and check two things: children that were active come back, and children that were inactive from the start stay off.